In the graph view model code that trims old points from a point collection, the local holding the cutoff X coordinate is called `outOfArrayTicks`. The name misleads: the value is not in raw ticks and has nothing to do with arrays. It should be renamed so the trimming logic reads clearly, with behaviour left unchanged.

The method works out `valueMinTime` as `maxTime - _maxValueInterval` and divides its `Ticks` by `_xValueDivisor`. The result is therefore in the same X units as the points, not in ticks. That value is used twice: first to drop leading points whose `X` is below it, then as the `X` of the NaN point inserted at index 0 to break the graph. The name `outOfArrayTicks` suggests it is a tick count and that it relates to array bounds, and neither is true. That makes the comparison `Points[0].X >= ...` look like it mixes units.

I'll rename it `valueMinX` to match `valueMinTime`: it is the minimum allowed X derived from the minimum time. It is a local variable, so nothing outside the method changes, and the loop condition and the NaN insertion keep exactly the same semantics. No new test is strictly needed. Any existing test on trimming and on the position of the NaN break should still pass unchanged.